On the second level-select screen, tapping a level starts a two-second loading delay. During that delay the menu button still responds. A player can tap it and start a second scene change on top of the one already under way. Menu taps should be ignored once a level load has begun, the same as the level buttons already are.

The coroutine loadselect in SellectControl2 shows the loading overlay and disables Level1, Level2 and Level3. It then waits two seconds before calling Application.LoadLevel(val). The menu button is not disabled in that window. Its tap handling probably checks menu.enabled the way the level buttons are checked, though I still need to confirm that. If it does, a tap on menu during the wait fires its own navigation while the level load is still pending. The result is two competing loads, or the player lands somewhere they didn't choose.

The simplest fix matches what the coroutine already does: set menu.enabled = false next to the level buttons before the wait. The earlier select screen's load coroutine gets the same treatment alongside Continue, so the two screens behave alike. I'll also update the doc comment to mention menu taps. A test should start a level load, tap menu during the two seconds, and confirm that only the chosen level loads.